In the sample run list grid, the validation and editor-shown handlers are wired up again every time a load with a sample happens. After several loads, each edit is validated several times and the check-box commit logic fires repeatedly. Each handler should run exactly once per event, however many times the form has been reloaded or editors shown, so behaviour stays predictable.

Right now, each load that has a sample adds On_ValidatingEditor_gridView_SampleRunList to gridView_SampleRunList.ValidatingEditor and gridView_SampleRunList_ShownEditor to ShownEditor. It never removes them, so they run once per load that has a sample, the current one included, not "once per earlier load" as the existing comment says. In the same way, gridView_SampleRunList_ShownEditor adds editor_EditValueChanged to the active editor's EditValueChanged on every show. The grid probably reuses one editor instance per column, so those subscriptions pile up too and the commit runs many times per click.

The simplest idempotent fix is to unsubscribe with -= right before each +=. In C#, removing a delegate that was never added does nothing, so the first load is fine. Delegates compare by target and method, so a fresh delegate object still removes the earlier one. I could move the wiring to a one-time place such as the constructor, but the load path may rely on the grid being set up first, and detach-then-attach keeps the change local. The comment needs updating to match. A test should load several times, then edit a cell and toggle the check box, and confirm that validation and commit each happen once.